Code-quality pass: the startup script that creates the global audio manager, cross-platform helper and Lean Localization objects still casts every Instantiate result to GameObject with "as". This is leftover noise that analyzers flag as redundant and that hides the real types. The script should read cleanly and match the rest of the project's cleanup, while behaving exactly as it does now.

InitGlobalObject looks up each of audioManagerPrefab, crossPlatformPrefab and leanLocalizationPrefab by name. If nothing is found, it instantiates the prefab at Vector3.zero with Quaternion.identity, copies the prefab's name onto the clone and marks it DontDestroyOnLoad. Each instantiation ends in "as GameObject". That cast only matters for the non-generic Object overload. If the prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate already returns GameObject and the cast does nothing. I still need to check the field declarations. If any field is typed as Object, dropping the cast would break compilation. That would not be a hidden null at runtime, so the compiler catches the edge case for me.

I'm removing the casts and not switching to an explicit cast or to Instantiate<GameObject>, because inference already gives the right type and the shortest form is easiest to read. The same cleanup is going into the board creators, which have the same redundant casts. There are no runtime semantics to test. Compiling, then starting a scene to confirm that the three global objects appear once with the correct names and survive a scene load, is enough.